This table view hardcodes its layout numbers: the list starts at 118 px, the header row sits at 90 px and is 26 px tall, the bottom gap is 16 px, and row cells use a 16 pt font. Nothing names these values, and the panel that hosts the table has to agree with them, so moving the header or list means hunting for bare literals and risks the two drifting apart. The wanted outcome is the same on-screen layout, with these values defined once at panel level, and with redundant loop bookkeeping removed so the view is easier to read.

Right now the table places its scroll area with `UiKit.Place` at y 118 and a height of `h - 118f - 16f` (at least 60). `SyncHeader` puts the header row at y 90 with height 26. Each row cell is built with a 16 pt font. These numbers only work together: the header has to end above where the list begins, and the panel owning the table has to leave room for both. Because they are bare literals, nothing links them to each other or to `TomePanel`, which hosts the view and already supplies `TipHost()`.

I plan to give each value a named constant on `TomePanel` and have this view read them, for the list top, header y, header height, bottom pad and cell font. That keeps the layout in one place. Constants local to this file would still leave the panel holding its own copy. The constants must carry the current values so nothing moves on screen. Two of them are 16, the bottom pad and the font size, but they mean different things and need separate names so one can change without the other.

While in the header loop, I also want to drop `Col captured = col;`. Under C# 5 and later, each pass of a `foreach` gets its own loop variable, so the click delegate and the hover lambda can use `col` directly and still see the right column. I'm assuming the project compiles with a modern C# compiler, which is likely, but I should confirm it. Under the old semantics every header would report the last column. Other parts of this cleanup, such as clearer local names in the popup and renaming the settings `Toggle` helper, are separate tidy-ups.

For tests, I'd first check that layout is unchanged: the scroll rect sits at the same top and height for a given panel size, and the height still clamps at 60 on a small panel. The header row should land at the same position and size, and cell text should keep its size. Then, clicking a middle header and the last header should each reach `OnHeaderClicked` with that header's own column, and hovering each header should show that column's tip.